Zones configured with a LimitCount of -1 are meant to allow unlimited attempts. Today they are treated as exhausted: the remaining count goes negative, so players cannot start tries. The multi-try button also does not offer ten tries. Unlimited zones should allow tries whenever stamina suffices, and offer the ten-try option.

Right now iHaveCount is computed as m_LimitCount minus m_CompeleteCount. When the config's LimitCount for a zone is -1, iHaveCount comes out negative. So the stamina check's `iHaveCount > 0` condition always fails, and the try never starts. In the refresh path, the `iHaveCount > 10` test also fails, so the ten-try button never takes the ten-try label or sets m_WarCount to 10. I treat -1 as a sentinel for "no limit". I accept it explicitly in both conditions rather than clamping iHaveCount to some large number, because other code may probably read iHaveCount or display it.

One side effect needs a look. The left-value text still formats iHaveCount/m_LimitCount, so an unlimited zone would display a negative count over -1. That label probably wants separate handling. A test should pin down three things. First, with LimitCount -1 and enough stamina for num times m_iStrengthCost, the try proceeds. Second, the ten-try button shows ten. Third, with LimitCount 0 or an exhausted positive limit, tries stay blocked.